Only the Polygoon test in the track object view tests can build a trigger collider that feeds hits to the collision script. Other tests that need the same trigger setup would have to copy it. Make it shared test content, with a caller-chosen box centre and size, so tests build these triggers the same way.

Today TrackObjectViewTests has a private static Trigger helper. It makes a child object on layer 14, sets the given tag, and adds a CollisionEventBroadcaster and a trigger BoxCollider. The box centre (0,1,0) and size (1.5,2,1) are hard-coded. It returns the GameObject. That suits the Polygoon running and sliding colliders but nothing else. Other obstacle tests probably want triggers of other shapes. I'll move the helper into TrackContent, which already holds shared builders like Asset and Data, and make centre and size parameters instead of adding more copies with other constants.

The new helper returns the BoxCollider, not the GameObject, so callers can tweak the box further. Because centre and size are now parameters, the Polygoon test has to pass the old centre and size explicitly. It also has to take .gameObject for SceneBuilder.Set on m_RunningCollision and m_SlidingCollision, so that test behaves as before. Layer 14 and the broadcaster must stay, because they are what route hits to the collision script. The existing Polygoon tackle test still passing is the check that matters.